The push-to-talk button can leave the microphone stuck open. If the button is disabled, becomes non-interactable, or gets hidden while it is held down, the release is ignored or never arrives, and talking never stops. Releasing the button, or the button going away mid-press, should always end a talk that the button itself started. A release that never started a talk should be ignored.

Right now OnPointerUp calls PushToTalkController.StopTalking only when the button is still active and interactable and push-to-talk is enabled. So if the button is made non-interactable or inactive while held, the release is dropped and the controller keeps talking. When the component is disabled outright, OnDisable only unsubscribes from MicEnabledChanged, and probably no pointer-up reaches it at all. The root problem is that the button does not remember whether it started a talk, so it uses its current state to decide whether to stop.

I'll track a private _isTalking flag. It is set after StartTalking in the pointer-down handler and cleared on release. Release stops talking only if the flag was set, and it drops the IsActive/IsInteractable check. The existing comment says UpdatePushToTalkEnabled already resets things when push-to-talk is turned off, so the PushToTalkEnabled guard stays. OnDisable clears the flag and stops talking if it was set and push-to-talk is enabled. Tests should cover three cases: disabling while held stops talking, making the button non-interactable while held and then releasing stops it, and a stray pointer-up with no press does nothing.